Three problems show up around hints and multiplayer. After a hint starts solving, the move counter restarts but undo can still step back to positions from before the hint. In multiplayer, the number of rounds in a match follows the board type picked in the single-player menu, not the one chosen for the match. And a reply the opponent has already sent can be lost when the board resets between rounds. All three should just work.

When a hint is used, `GameController` turns on `Solvingobj`, sets `TotalMove` to 0, calls `SetCurrMove` and starts `GetSolution`. It never touches `blockpositionList`, which probably holds the undo history. Undo can then rewind into moves that no longer match the counter or the solving sequence. Clearing that list in the same place where the count resets ties the two together. The hinted block stays the only one that can move, so new moves made during the hint will build a fresh history.

In `MultiLevelClear`, both the "more rounds to play" check and the "match over" check compare `MultiPlayerMode.MatchCount` with `Menu.BoardType`. That value belongs to the menu's own board selection, not to the match. Reading `MultiPlayerMode.BoardType`, next to `MatchCount`, `WinCount` and `FailCount`, keeps all match state in one place. I will still check that this value is set when a match is set up. The per-round reset clears `MultiObjs`, `opponent_success` and the message manager fields, and it also sets `reply_from_opponent` to false. If the opponent's reply arrives before this reset runs, that reply is wiped and the round probably waits forever. I will drop that line and check that the flag is cleared wherever the reply is actually used. Tests should cover: undo after starting a hint; match length following the multiplayer board type while the menu holds a different one; and a reply that arrives before the reset.